When this control starts, the UI can freeze for up to about five seconds while it waits for its owner to be assigned. If the owner is set by UI-thread code, it may never appear, so the hook is silently skipped. Separately, the gray value shown for a point just off the left or right edge of the image is taken from a neighbouring row. Both should behave correctly.

Init starts a background thread, but all that thread does is BeginInvoke a delegate, and that delegate polls HookOwner with Thread.Sleep(100) up to 50 times. So the sleeping happens on the dispatcher thread. The UI stalls, and any UI-thread work that would assign HookOwner is queued behind the loop, so it probably can't land until the wait times out. I'll move the polling loop onto the background thread and read HookOwner through Dispatcher.Invoke, since it's a UI-owned property. Once the loop ends, I'll BeginInvoke the subscription. The existing null check inside the delegate stays, and it covers the timeout case. The 50×100 ms limit is unchanged.

In the pixel lookup, location is computed as Y * num + X and is only checked against 0 and size. A negative X or one past the row therefore maps to a valid index in an adjacent row, and a wrong gray is read. I'll also require 0 ≤ X < writeableBitmap.PixelWidth. This assumes num is the row width in elements, which I should confirm. A test should check that a point with X beyond the width does not return a pixel from the next row.